In the navigation drawer, tapping "My Listings" or "Watched" does nothing and the drawer stays open. Signed-in users cannot reach their own listings or their watch list from the menu. Each item should open its screen in the main content area, the way Search does.

The drawer's item-selected handler switches on the menu id. Search swaps a fragment into Resource.Id.frame_container through SupportFragmentManager.AddOrReplaceFragment, and About starts an activity. There is no case for nav_my_listings or nav_watched, so those taps fall through unhandled. The existing drawer test confirms this: it lists both ids among the items for which PerformIdentifierAction returns false. I want both ids to follow the Search pattern and load MyListingsFragment.NewInstance() and WatchedListingsFragment.NewInstance() into the frame. They are tabbed in-app screens, not separate flows like About, so a fragment in the frame fits better than an activity.

The drawer test has to drop the two ids from its "does nothing" list. New tests should tap each item, assert that the right fragment sits in frame_container, and check that the pager pages appear and their rows can be tapped. The watched page's viewModel probably needs internal visibility so tests can fill it. Once the screen is reachable, the search-filtered adapter calls on the watched page pass false instead of viewModel.ShowChecks, so no check boxes show there.